Saving a report with the branch-information table filled in can leave the session on the wrong taxpayer identity while the branch-sync block runs. Separately, parsing a '@'-delimited message with fewer than five fields crashes on the missing field. Both flows should complete without errors.

In the save path, after Public.TableFormula(sTableName) runs, the session is switched back to oldSessionNliId with Public.SetSessionName. Only after that does the region run that checks Public.checkTableIsFill("A", "A103000") and syncs branch data. So the sync probably reads and writes under the restored session rather than the one the save was done under. It looks like the intent is to sync under the working session, so I'll move the restore to after the region and keep it inside the same block. I should check that nothing in the region depends on the restored session.

In the message parsing, message.Split('@') is indexed at [4] with no guard. Shorter messages throw an index exception. When the field is missing, I'll fall back to the current SessionName.GXQYBZ rather than blank it out. Tests should cover a four-field message (the flag is unchanged, no exception) and a save with A103000 filled.